When the web design tests run before other tests in the same run, tests that run afterwards can no longer find the JallaRel.Oracle data provider that the test assembly's config file registers. The suite needs to pass no matter which order its tests run in.

The WebDesignTests class builds a page through FormsDesigner with an OracleDataSource and a SqlDataSource. Once the page's System.Web code reads configuration, Mono's web configuration takes over. The provider table behind DbProviderFactories is built lazily the first time it is asked for. If that first request comes after System.Web has taken over, the table is built from the web configuration and lacks the providers this test assembly's config file registers. Later tests that resolve JallaRel.Oracle through DbProviderFactories then fail. This probably happens only in some test orders.

The fix I prefer is to force the provider table to load before System.Web can get involved, by calling DbProviderFactories.GetFactoryClasses() in a static constructor on WebDesignTests. That runs before any of its tests or its static Page helper. This is less invasive than duplicating the provider registration in a web configuration or reworking how the designer loads System.Web. I will add a comment explaining why the call is there, since otherwise it looks pointless. The call only warms the cache, so nothing else needs to change. For verification, I will run the web design tests first and then check that the tests relying on JallaRel.Oracle through DbProviderFactories still pass.